The tool helpers that fade slot colours and step down alpha use UnityEngine's math conveniences (Mathf.Max, Color.Lerp). We want this fade and erase logic to rely only on plain .NET math and direct colour arithmetic, matching similar clean-ups in the painter and drag code. Fades must still go from the start colour to the target colour, and the alpha-step helpers must still stop at zero.

DOFadeSlot captures the slot's current colour and tweens a float from 0 to 1, setting slot.color to Color.Lerp(from, to, t) on each step. The two alpha-step helpers subtract step from alpha and clamp it with Mathf.Max(0, ...). To move off Unity's helpers, I build the colour per channel as from + (to - from) * t and use Math.Max instead. Math.Max(0, float) resolves to the float overload, so the clamp at zero behaves the same. I need to check that System is imported in this file; the painter elsewhere writes System.Math in full.

One difference: Color.Lerp clamps t to 0..1 and my arithmetic does not. The default OutQuad ease stays within that range, so results are the same. But a caller passing an overshooting ease could push channels past the target, so I should check what eases callers pass. Tests should check that DOFadeSlot lands exactly on `to` at completion and fires complete, that the alpha steps never go below zero, and that onDone runs only once alpha reaches zero.